The shop-config test only loads the shipped game config and checks that a handful of item ids have a price above zero and that the "ios_1" top-up grants some coins. Wrong values would still pass, and nothing pins down what happens when the same id appears twice or whether a top-up's active icon is read. I want the test to state exact values and to fix the rule that the first entry for a repeated id is the one kept.

Today the test calls `CShopManger.i.InitShopItemData` with the shipped `xml/gameconfig.xml` and loops over eleven shop ids, asserting only `_ItemPrice > 0`, plus `_nItemNum > 0` for "ios_1". That ties the test to whatever the shipped data holds. It also says nothing precise about parsing: a price read from the wrong attribute, or a later duplicate overwriting an earlier one, would go unnoticed. Other tests, such as the revival test that reads the price of 11002, probably still exercise the shipped file, so I can make this one a self-contained parsing test with a small inline config. That config has a `shopping` section with two 11001 items priced 10 and 99, and a `chongzhi` section with two "ios_1" top-ups worth 60 and 1 coins, each carrying an `ActiveIcon` of "e".

The test should pin down three things. The shop price of 11001 is 10. The top-up keeps 60 coins and the "e" active icon. The top-up list holds exactly one entry, so the repeated id does not add a second row. For that I need a way to count top-up entries from the manager. I still need to check how the loader behaves on a repeated key today. It may throw on a dictionary add, overwrite with the later value, or append a duplicate to the list. Whichever it is, I have to make it keep the first entry and skip the rest, for both sections.